Several scroll bars in the camera sample send a stale setting to the camera. After live brightness, zoom, flash iris level, or red or blue colour correction is changed, the camera and the text boxes beside the bars often show the previous position rather than the one just chosen, especially with single arrow clicks. Every scroll action should apply and display exactly the position the user moved the bar to, so the image matches the control. The live brightness bar in the settings form behaves the same way and needs the same fix.

Each handler (hScrollBarSetLiveBrightness_Scroll, hScrollBarZoom_Scroll, hScrollBarFlashLevel_Scroll, vScrollBarRedPaint_Scroll, vScrollBarBluePaint_Scroll) reads the sending bar's Value property and passes it to VALCam_Control. My understanding of WinForms is that the Scroll event fires before the bar commits the new position to Value. If so, during the event Value probably still holds the old position. That would explain the lag: the camera, txtZoomPos, FlashIrisLevel and the colour-correction text boxes all get one step behind. The ScrollEventArgs already carries the position that is about to be applied in e.NewValue.

So in each handler I'll read e.NewValue instead of the control's own Value. That is the smallest fix and keeps every handler's shape. Another option is to move the logic to ValueChanged. But that event also fires when Value is set from code, so the camera would be called again when settings are loaded into the bars. The paint handlers negate the bar value, and that sign flip has to stay on e.NewValue. Each paint handler also reads the other, idle bar's Value. That value is already committed, so reading it directly is fine, and only the sending bar changes. hScrollBarLiveBrightness_Scroll in the settings form has the same pattern, and it stores the value in Form1.iLiveBrightnessLevel, so it gets the same treatment.

To test, click a bar's arrow once and check that the value sent to VALCam_Control and the text shown both equal the new position, not the old one. For the red and blue bars, also check that the sign is still negated and that the paired channel keeps its current value.